The booklet editor's tree control does not build. Its drag-and-drop rules and its row display compare content types against spellings of the booklet content type that the business layer apparently no longer uses, and neighbouring booklet UI code has drifted in the same way. I want the tree control to use the business layer's current names for document and section content, so the booklet editor compiles again. The drag rules, section numbering, document columns and icons should behave exactly as they do today. Without this, nobody can build or ship the booklet screens.

The tree control decides two things from a content item's type. In OnDragOver it stops a document from being dropped after another document. It stops a section from being dropped before a document. When a section is dropped as a child of a document, it walks the earlier siblings under the target's parent and refuses the drop if one of them is a document. It also stops a document from being dropped on a root-level node unless the position is After, and stops a document from going in as a child of a section. In the method that fills a node, a section with an entry in headerNumbering gets a label such as "3. Intro". Only documents fill the DOCUMENT_NAME and DATE_CREATED columns. The icon is the document-type image for documents and the folder image for everything else. Every one of these checks names BookletContentType.DOCUMENT or BookletContentType.SECTION.

The related UI code constructs and compares content with BookletContentType.Document and BookletContentType.Section. That suggests the enum's members are probably spelled that way now, so the upper-case references no longer resolve. The other booklet files have the same kind of drift: Heading and Content where Section and Document are meant, ContentStatus.Added and Modified, old sort-attribute names, BookletControlState.Viewing, and DocumentType.MSWord. They need the same alignment or the project still won't compile. I still need to check the enum declarations themselves to confirm each target name.

I could add upper-case aliases to the enum so this file compiles untouched. I'd rather not. Duplicate members with equal values make switch statements and ToString output ambiguous. They would also lock in a second spelling that the rest of the UI doesn't use. Renaming the call sites keeps one vocabulary across the business and UI layers.

Because this is only a rename of the members being compared, the logic should not move. The drag rules, the numbering format "{0}. {1}", the columns documents fill, and the choice between DocumentImageUtil.GetImageIndex and CMSImageList.Instance.Folder all stay the same. I just need to replace every occurrence, including the sibling walk inside the AsChild branch and the ternary that picks the image. A missed one would either fail to compile or, if an alias lingered somewhere, silently compare against the wrong value.

A test should first pin down that the project builds. After that, it should check behaviour through a small tree:
- Dragging a document After a document is rejected.
- Dragging a section Before a document is rejected.
- Dragging a document onto a root node anywhere but After is rejected.
- Dragging a document AsChild of a section is rejected.
- A numbered section renders "3. Intro".
- A document row shows its name, creation date and file-type icon, while a section row leaves those columns empty and shows the folder icon.